The `createObject` factory for `DocumentVersionHistoryDetailEntity` stores the new entity in a long-named local variable only to return it on the next line. This adds noise with no benefit. The method should return the constructed entity directly. Behaviour and the mapped reader columns must stay exactly as they are.

Right now `createObject(IPReader ipr)` builds a `DocumentVersionHistoryDetailEntity`, passing `true`, `ipr.Database`, the two GUIDs read from "DocumentVersionHistoryDetailID" and "DocumentVersionHistoryID", and the strings from "Field", "OldValue" and "NewValue". It assigns the result to `_returnDocumentVersionHistoryDetailEntity` and then returns that variable. The temporary is never inspected or changed in between, so it is pure ceremony and makes the method harder to scan.

I'll return the `new` expression directly and keep the constructor arguments and their order untouched. Nothing is lost, since there is no logging, null check or post-processing on the variable that would need it. This is a local refactor, but other DAC classes probably share the same pattern, so they may be worth tidying the same way. A test should check that an entity created from a reader still has the same ID, parent ID, Field, OldValue and NewValue values as before.